The decryption routines in the encryption library return only the first line of the decrypted text. Any plaintext containing a line break comes back cut short after encrypt-then-decrypt, and nothing reports it. Decryption should return the full original string, including embedded newlines, without a stray trailing newline added during encryption. The XML-to-DataSet deserialization helper should also release its reader when it finishes, including when deserialization throws, so the underlying stream is not left open.

Right now each decryption path wraps the CryptoStream in a StreamReader and calls ReadLine. That stops at the first line terminator, so multi-line plaintext is silently truncated. I am inferring that the encrypt side writes the text with WriteLine, which appends a newline. That would explain why ReadLine looked correct for single-line input: it removed that trailing newline for free.

I'll switch the readers in AES128Encrypt's decrypt counterpart, the method reading into decrstr, and the one reading into str to ReadToEnd. Then I'll strip only the final line terminator through a small private helper. The helper checks "\r\n" first, then a lone "\n" or "\r", and removes just one of them. I'm not using TrimEnd, because that would also eat newlines that genuinely ended the user's plaintext, and we'd be back to a round-trip mismatch. One edge case remains. If the encrypt side used Write rather than WriteLine somewhere, text whose last character is a real newline would lose it. I still need to look at each matching encrypt method to confirm it uses WriteLine. Empty plaintext now decrypts to an empty string. Before, ReadLine could return null at end of stream, so callers that checked for null probably need a look.

Separately, the DataSet deserializer returns straight out of Deserialize and never closes streamReader. I'll put the return in a try with a finally that closes the reader, so it is released on both success and exception.

Tests should round-trip strings containing "\n", "\r\n", and leading or trailing blank lines through each encrypt/decrypt pair, and check that they come back identical. They should also cover the empty string and a plain single-line value, so existing behaviour stays intact.